The test harness starts the client on whatever settings and game folders earlier runs left behind, and metrics stay switched off. The history/repeat behaviour and the app-launched metric therefore can't be tested reliably. Each run should start as a clean first launch with metrics enabled under a known id.

Today ClientApp.Start touches Tools.Error and Lang.Instance, then creates the BackendServer and builds the app. It does nothing to the app folder. So the settings folder and the "games" folder from earlier runs survive into the next one, and test outcomes depend on that leftover state. There is also no ".custom_metric" marker in the third-party tools folder, so the metrics service probably stays off, and nothing reaches the fake backend at /api/app/metric/app_launched.

Before the backend starts, I'll delete HelperUpdater.NameSettingsFolder and "games" under GetAppPath when they exist. Then I'll write the marker, containing a public MetricId constant, into the ThirdPartyToolsFolderName directory, which CreateDirectory makes if it is missing. Tests can then assert that metric_id matches that constant. Clearing whole folders is simpler than resetting individual files. The games folder is wiped only once per process, though, so tests that append to events.txt still delete it themselves. The metrics test should pin down a POST carrying lang, app_version and metric_id.